Promo code limits that carry an old-players filter lose that filter when they are saved. The filter is read in from the transport, but it is not written back, so saving drops the configured criteria such as allowed sex types. Saving should keep the filter intact.

At present the old-player filter converter only goes one way: it turns a TPromoCodeLimitsOldPlayersFilter into the business-layer PromoCodeLimitsOldPlayersFilter. The business-layer object keeps it, but CreateTransport on the promo code limits never sets oldPlayersFilter. Every save therefore sends it out unset, and a round trip quietly wipes the filter. I'll add the reverse conversion in the same converter class as an extension method. That puts both directions side by side and follows the existing "copy only when there are entries" rule. The GUID lists will go through PrepareGuidArray, which probably needs the Reports.Common using. The user and player-group lists will map through their own CreateTransport and become null when empty. In the limits object the assignment uses a null-conditional, so a missing filter stays null on the way out.

For the test, I'll build the limits through the existing Reports reflection helper with a filter holding one sex-type GUID. Then I'll call CreateTransport and assert that the same GUID comes back in oldPlayersFilter.allowedSexTypes.